The voice-recording validation outcome calls a good clip "accepted", while the state saved with each sentence calls it "passed". Two words for one verdict invite mapping mistakes. The good-clip outcome should use the same name as the saved state, and behaviour should not change.

Two places in VoiceRecordingViewModel compare the validation result's Outcome against the good-clip member, which is currently named `Accepted`. The first is the create path, which calls MarkValidationAsync and then checks the outcome. The second is the trim path, which must pass before anything is written. In both, any other outcome stops the work and shows one of two messages: one for Unavailable and one for rejection. The new result record maps Outcome to a saved state with `Passed → Passed`, `Rejected → Rejected`, and anything else, including Unavailable, to Pending. So the enum member needs to be called `Passed` to match. I could leave `Accepted` in place and translate it inside the mapping, but keeping two names for one verdict is exactly the confusion I want to remove. I rename it instead.

I need to update every reference to `Accepted` across the project, not only these two checks. The guard conditions stay the same, so Unavailable still keeps the recording and shows the connection message. Tests should check three things. A passing result on create proceeds. Rejected and Unavailable each block with their own message. A failed trim validation leaves the original file untouched. A mapping test should also confirm that Unavailable persists as Pending.